The prescriptive calculation component has casts that do nothing: values are cast to the type they already have, and ids are converted to the type already expected. They make the code noisy and hide what the types really are. They should go, with no change in behaviour.

In this file, GetCompartmentName takes a CCompartment and still casts it with `as CCompartment` before handing it to PcCompartmentHelper.GetCompartmentName. The vessel-area lookup also applies `as CCompartment` to the result of GetCurrentCsisCompartment. I believe that call already returns a CCompartment, but I should confirm its declared return type before relying on it. If the type is already right, the `as` never changes the value and never turns a non-null into null, so the null check and the later CompartmentsDSF.GetCSISCompartmentVesselArea call behave the same.

The same cleanup applies in the related files. There, `(int)` casts sit on csisId, and MPilotObject, MPoint and MSegmentedObject casts sit on panels and nodes. I keep every one of these expressions and drop only the redundant conversion; I don't try to change any signatures. The compiler is the main check. Existing tests for compartment names, vessel area and stiffener ordering should pass unchanged.